Two public names in the economy code are misspelled. The fallback price record on EBlocksManager is called DeficultEBlockData, and the price field on EBlockData is called monoey. Both are awkward to read and search for, and tests and UI code refer to them. They should be spelled correctly as DefaultEBlockData and money.

EBlocksManager.GetEBlockData returns a shared static record built with new EBlockData(0) in two cases: when content is 0, and when nothing in EBlocksDatas matches through IsSame. That record is named DeficultEBlockData. Its price field, like the field on every other record, is EBlockData.monoey. I'm renaming both to their intended spellings. I could add a correctly named alias and keep the old members, but that would leave two names for the same thing, and the callers I know of are inside this project. So a straight rename is cleaner. Nothing about behavior changes: both return paths still hand back the same readonly instance.

The rename has to reach every reference. That includes the EBlockData field and its constructor assignment, the recipe-list widget that shows the price and filters out items whose money is not above 0, and the buy dialog that computes the total and calls ConsumeMoney. The existing price-table test already checks everything that matters here. It uses Assert.Same to confirm fallback identity for unmatched blocks and for content 0, and it checks that the default's money, sellMoney and repairMoney add up to zero. It only needs to use the new names. A project-wide search for the old spellings should turn up nothing afterward.